ConnectVpwScan and ConnectPwmScan return glo_flag_ECU_ok, but neither method ever clears it. If an earlier connection left it true and this scan accepts no frame, the method still reports the unit as ok. That is a false positive: the caller goes on as if a J1850 unit answered when none did. Each call should report only what its own read found, and false when nothing is accepted. The doc comments should say so.

Both methods open a channel, set a pass filter for the chosen unit, and send a mode 01 PID 00 request. They then make up to three reads of 200 ms each, stopping at the first frame that is neither a transmit indication nor a start-of-message notice. The return value is the shared global glo_flag_ECU_ok. These methods never write it, so a stale true survives a scan that gets no answer. The doc comments even admit this. The fix is to set glo_flag_ECU_ok to false right before the read loop in each method. It goes there and not at method entry so that the flag stays tied to the read. The J2534 calls before it only log failures and carry on, so the read is where the verdict comes from. I could instead have the return value computed from a local, but other code probably reads the global, so clearing it keeps one source of truth. Both methods need the same edit, since ConnectPwmScan's comment says to keep them in step. Both summaries also need updating.

A test should start with glo_flag_ECU_ok true, feed no accepted frame, and expect false. It should also cover a frame that is accepted but judged not ok, which should return false, and a good reply, which should return true. The same clear-before-scan fix is going in for VinFound and connectionValide elsewhere.